Exporting the design as a metafile image crashes the application if saving fails, for example on a bad path, a locked file or no write permission. The failure should be reported to the user as a critical error message that includes the reason, and the application should keep running.

Right now, when the user confirms the save dialog with a non-empty file name, `AtomCanvas1.getMetafile().Save(mySaveFileDialog.FileName)` runs unguarded and then `ActionOccured` reports success. Any exception from creating the metafile or writing the file goes straight out of the handler and probably takes the app down. I'll wrap the save and the success event in a Try block so that "Image saved as ..." only fires when the save actually works. On failure I'll show a critical MsgBox that starts with a numbered prefix, "#1010:Save as metafile failed:", followed by `ex.Message`. That follows the error-code style I expect to find elsewhere in the project, but I still need to check that 1010 isn't already taken.

Catching the general Exception is on purpose, because GDI+ and IO errors come in several types. The cancel and empty-name branches stay as they are. Separately, the comment on `mFileName` is wrong: it says the path is stored without the extension, so I'll correct that. A test should make the save path unwritable and check that the error dialog appears and no success event is raised.